The report builders for the intervention lists by site and by personnel take their per-group header data as anonymous value tuples with lowercase element names. The caller builds these tuples positionally, so a reordered or mistyped field compiles silently and can show the wrong figures in a printed edition. The header data should be a named, documented shape per report that both the caller and the report code share. Field access should read as ordinary properties, and the lists should print exactly as they do now.

Today `ListeInterventionsParSite` receives a `List<(int siteId, string libelléSite, int nombreInterventions, double totalHeures, double totalMontantHt)>`, and `ListeInterventionsParPersonnel` receives a six-element tuple with `personnelId`, `nom`, `prénom` and the same three totals. The calling window builds these lists with positional tuple literals such as `(g.Key, g.First().LibelléSite, g.Count(), Heures(g), g.Sum(...))`. Nothing links the caller's values to the element names in the report's signature except their order and types. The two doubles, hours and amount, could be swapped with no compiler warning. The tuple type is also spelled out in full in each signature, which is heavy to read and gives no place for documentation.

I will introduce two small classes, one per report, each with settable properties: `SiteId`, `LibelléSite`, `NombreInterventions`, `TotalHeures` and `TotalMontantHt` for the site report, and the personnel equivalents. Each class gets a short doc comment. The caller switches to object initializers that set each property by name, so a swap becomes visible. I considered a single shared type, but the two headers differ (site label versus name and first name), so two classes fit better. Named tuples could also have been kept, but they cannot carry documentation and they stay positional at the point where they are built.

Inside the report methods, every tuple element access changes to the PascalCase property. In the per-group async fill, the filters on `info.siteId` and `info.personnelId` become `info.SiteId` and `info.PersonnelId`. Any other use of `info` in the header rendering probably needs the same rename, and I still need to check it. The ordering logic in the personnel report is unchanged. A test should build both editions from a known set of interventions and check that each group's count, hours and HT amount match their labels and match the current output.